Fetching every row with the generated entity `FindAll` methods is clumsy. Callers must pass `null, null, null` and a top-limit value just to mean "no fields, no condition, no ordering, no limit". I want the simple calls to be short and readable, and I want this to work the same way on every entity class across both metadata namespaces.

Right now `PersonMedicalAlert.FindAll` and its siblings (Person, Code, SCTag, Match, Pool, Country and others) take five required arguments. They pass these on, with distinct set to false, to the six-argument overload. So a caller wanting everything has to spell out every parameter, and readers have to work out what each positional null means. The cheapest fix is C# optional parameters on the five-argument overload: null for the field list, the condition and the ordering, and -1 for `topLimitCount`. I prefer that to adding yet another overload per entity, which would multiply near-identical methods across many files.

Some things still need a look. I need to confirm that -1 is really treated as "no limit" and that null is accepted for each collection in the six-argument overload. I also need to check that `FindAll(orm)` doesn't become ambiguous with any other `FindAll` overload. A test should check that `FindAll(orm)` returns the same rows as the fully spelled-out call.